Every UcDutChannelSettings control that never has its DutChannelSettings set shares one settings object. A change made through one such control therefore shows up in all the others. Each control should start with its own independent settings so that channels don't interfere with one another.

Today the DutChannelSettingsProperty registration passes `new TUcDutChannelSettings()` as the PropertyMetadata default. C# evaluates that expression once, when the static field is initialized. Every control that never assigns the property then reads back the same object, and the doc comment even warns about this. For a reference-type default, the usual fix is a null metadata default plus an assignment in the instance constructor. I'm assigning it before InitializeComponent so that bindings in the XAML see a real object from the start. A coerce callback or a lazy getter could do the same, but the constructor assignment is the simplest way to give each control its own object.

A locally set value outranks a style or template value, so anything that relied on supplying the property through a style probably needs a look. Related view code has to cope with property swaps. When SensChannel changes, the old channel's handlers should be detached and OpenError unsubscribed on dispose. Lookups like SensChannelTag and UsbItemLast need null guards. A test should create two controls, change a setting on one, and check the other stays unchanged.